In stereo, the gain-staging chain processes the left and right channels through one shared set of gates, compressors and limiter, one after the other. Their envelope state carries across, so a loud left channel opens the gates and drives gain reduction on a quiet right channel, and the reverse. The channels should be dynamically independent: the right channel's output in stereo should match what the chain gives for that signal alone in mono. The reported meter levels may keep following the right channel. Input trim and makeup gain must still apply to both sides.

Today ProcessStereo calls Process(leftIn, leftOut) and then Process(rightIn, rightOut) on the same object. _comp1, _comp2, _limiter and the gates keep envelope state between calls, and so does _smoothPeak for the meter. After the left block, the right block starts from whatever the left signal left behind. A loud left tone therefore pulls down or opens up the right channel, and the right is never processed as if it were alone. The existing comment already admits that the meters end up reflecting the right channel last.

The code suggests two ways to fix this. One is to duplicate every gate and compressor field and thread a channel index through Process. That touches the whole signal path and the meter properties. The other is to give the stereo chain a second full chain of its own for the left channel. I'll take the second. I add a private constructor that takes a stereo flag, make the public constructor delegate to it with true, and build a nested chain with false so there is no recursion. The field is null inside the nested chain, so that chain is just a mono chain. ProcessStereo sends left through the nested chain and right through this one. The public properties stay as they are and report the right channel, and I'll update the comment to say so.

The nested chain has to follow its parent everywhere state or settings change. Prepare and Reset forward to it with a null-conditional call. UpdateGains computes _signalGainLinear and _makeupGainLinear, and I copy both values into the nested chain. What I'm unsure about is everything else on the parent: gate thresholds, compressor settings and any other public parameters set after construction. Those are probably not forwarded by this change, so I still need to check whether anything configures the chain beyond the defaults. The nested chain allocates its own scratch buffers in Prepare, and that cost is fine. Calling ProcessStereo on the nested chain would throw through the null-forgiving access. That chain is private, though, so nothing outside can reach it.

The test should prove independence directly. I prepare one chain for stereo and a separate one for mono, both at the same rate and block size. I feed the stereo chain a loud tone on the left and a very quiet tone on the right, and feed the mono chain the same quiet tone. After ten hops the right output must equal the mono output sample for sample. Exact equality fits because both paths run the same code on the same data.